This user control no longer compiles now that the project's settings and helper classes have been reorganised. Two places build the HTML snippet for the selected website and read `Settings.Account_Mode` as if it were a plain string. The flash-window size check calls `String.isNumeric` as a bare name that no longer resolves.

The control should build again and behave exactly as before. The generated HTML should carry the same account-mode text. The width and height validation should accept and reject the same inputs, since customers paste this code into their sites.

Both HTML-generation blocks read the website ID and domain from `_frmParent._WebsiteList` at `cmbHTMLWebsites.SelectedIndex`. Each assigns `Settings.Account_Mode` straight into `strAccount_Mode`. Since the settings rework, `Account_Mode` is probably no longer a string, so that assignment fails to compile. Converting with `ToString()` at the assignment is the smallest fix and keeps `strAccount_Mode` a string for the rest of the method. One point still needs a look: how `Account_Mode` is now typed. If it has become an enum, `ToString()` yields the member name rather than a number, and that name is what the script would embed. I need to confirm that is what the server side expects.

The validation calls `String.isNumeric` on `txtFlashWindowHeight.Text` and `txtFlashWindowWidth.Text`. Written bare, `String` is ambiguous with `System.String`, or simply no longer resolves to the VBScript-style helper. I will qualify it as `VBScript.String.isNumeric` rather than add a using alias. The same qualification is going in at every call site across the other files. Writing it out avoids relying on whichever `using` directives a file happens to keep.

The order of checks must stay as it is. The numeric test runs first, so `Convert.ToInt32` is only reached for parseable text. Then come the inclusive bounds: width 170–300 and height 200–400. The `TextLength <= 0` check follows after those.

Tests should pin down that width 300 passes and 301 fails. They should also check that 169 and 199 fail and that a non-numeric entry sets `hasError` without throwing. Finally, the generated HTML should contain the expected account-mode text and the `csuid=` line for the selected website.